This web component cannot be embedded more than once on the same page. There is no way to give an instance the prefix the host page assigns it, so the grid and form names of two instances collide. Each embedded instance should get its own prefixed names while keeping its normal defaults.

Today the component has a constructor that takes a shared GxContext and sets IsMain to false. Nothing lets the host hand it the prefix, though. sPrefix is never assigned from outside, so any internal names built from it, such as subGrid_Internalname and the form's Internalname, come out the same for every instance. I plan to add a prepare step that takes the prefix, stores it in sPrefix and then calls initialize_properties. Names are probably derived there, and assigning sPrefix alone would not rebuild names that are already computed. I prefer this to threading the prefix through the constructor, because that would touch every existing caller. It also fits how a host page prepares components after creating them, and an empty prefix still works for the main object.

The test needs a small subclass to read the protected fields. It should build two instances on one context and prepare them as W0010 and W0020. It should check that each grid name carries its own prefix, which shows the second prepare does not change the first instance. It should also check that the second form is W0020FORM. Finally, it should check that re-running initialization still leaves the non-name defaults, the Grid_WorkWith class and the "Eliminar" delete tooltip, intact.